Level loading has a few behaviours that are wrong or not pinned by the level loading tests. When a door opens, the OneWay state of its first cell is applied to every cell, so a door whose cells differ loses its OneWay tiles. The routine that forces a garbage collection before the first room says it disables the collector afterwards, but it only collects. The first room should now appear on the frame after the layout load call, not during it. The tests should cover these, along with the hub's distance to the finish room and a second layout's neighbour links.

When a door opens, the loop runs over each of the door's `doorData.size` cells, but the OneWay check always calls `GetGroundTileAtCoords(doorCoord.x, doorCoord.y)`. So the first cell decides the restored tile for the whole door. The fix is to step the lookup by `i` along the door's own axis: along x for `Up` and `Down`, along y otherwise, which matches how the loop already tells the orientations apart. To test it, I mark only the vault tile at (19, 6) as OneWay, using the index `19 + vault.mapSize.x * 6`, then open the door from the vault side. Cell (19, 5) must become `None` while (19, 6) stays `OneWay`. The old code fails this, so the test guards the fix.

`ForceGcNowThenDisable` calls `GC.Collect` and `WaitForPendingFinalizers`, but it never turns the collector off. I set `GarbageCollector.GCMode` to `Disabled` after the collection. That mode is static and would leak between tests, so the `World` fixture has to set it back to `Enabled` during setup. The loading test then checks that the mode is `Disabled` once the first room is in.

Loading now finishes on the next frame, even when it is forced to be synchronous. So the layout test first asserts that nothing has loaded right after `LoadLevelLayout`, then calls `Step(1)` before expecting "Hub". The room helper in `RoomTests` needs the same single step before it reads the scene's root objects. Other callers that expect the first room at once probably need a look too. While I am in this test, I also pin the hub's `distanceToFinishRoom` at 1 and check that CaveB's only neighbour is CaveA in the second layout. These values are cheap to check and easy to break by accident.